The server-time request coroutine in ActivityManager uses misleading local names: the form is called `time`, the request `Timedata`, and the parsed JSON `timedate`. This makes the code hard to read and easy to misread as date values. Rename them to describe what they hold, with no change in behaviour.

GetSvrTime builds a WWWForm with method "getSvrTime" and posts it to Loadurl. If there is no error, it decodes the bytes as UTF-8, parses them with JsonMapper, and passes the "svrtime" field to SvrTime through TimeMessage. The logic is fine. The names are the problem: `time`, `Timedata` and `timedate` sound like time values, yet they are a form, a WWW request and a JsonData. `timedate` is also only one letter and one capital away from `Timedata`. I'll rename them to `form`, `request` and `json`.

I'm leaving `Message` and the empty error branch alone so this stays a pure rename. All three variables are locals inside the coroutine, so nothing outside needs to change. The parsing code in UpdateData gets the same treatment in the same pass. No new test is needed: the field name, the UTF-8 decode and the call to SvrTime stay the same, so an existing check on serverTime should still pass.